When a player quits the game, nothing brings them back afterwards. Players who have allowed notifications should get a local notification a day after they exit, telling them new rewards are waiting. Players who have not allowed notifications should get nothing.

Right now OnExiting sets _isExiting, saves through PMApplication.Save("exit"), and hands off to the base class. No notification is scheduled at any point. The options screen now has a notifications toggle that follows PlatformServices.LocalNotifications.HasPermission(). So the permission exists, but the game never uses it. Exit is the natural place to schedule a reminder, because the game has already saved by then. I am putting the schedule call right after the save and before base.OnExiting. It goes behind a HasPermission() check, so a player who declined never gets scheduled or prompted. The delay is a named constant of one day in seconds, and I am tagging the notification "rewards". The text comes from LocalizationService.GetText("notif_rewards"), so it follows the chosen language.

Several things still need a look. Schedule probably needs to replace any earlier reminder with the same tag, otherwise repeated exits could stack up notifications. The "notif_rewards" key has to exist in every locale. Each platform implementation of Schedule should accept the delay in seconds. For tests, I would check two things: on exit with permission granted, exactly one "rewards" notification is scheduled with a one-day delay and the localized text; without permission, nothing is scheduled.